Several variable and parameter names in the help desk popup controls and shared helpers are vague or misleading, such as a generic `obj`, `photoName` used for a video, and a plural `attachments` for a single file. Rename them so the code reads accurately, with no change in behaviour.

In `NotificationItems_ItemTapped`, the tapped item is cast to `OptionsMenu` and held in a variable called `obj`, whose `Name` is then passed to `PopupClicked`. In the `App.UserMode == "E"` branch, the list assigned to `control.notificationItems.ItemsSource` is also called `obj`. Neither name says what the value holds. I'll rename the tapped item to `selectedItem` and the list to `menuItems`. A sibling control builds the same kind of list under the name `notificationItem`, so I'll use `menuItems` there too to keep the naming consistent. I'm keeping this to renames only. The tap handler dereferences the item even when the cast may give null, and that needs its own look rather than being folded into a refactor.

In the shared helpers, `VideoOptions` stores its timestamp in `photoName`, which I'll change to `videoName`. `ValidateAttachment` takes a single `FileAttachment` named `attachments`, which I'll change to `attachment`. A parameter rename can break callers that pass it by name, so I need to search for `attachments:` across the solution. Beyond that, the existing build and tests should pass unchanged, since nothing observable changes.